The stock market-data and query code no longer builds against the updated common API. The market-data handler now works with a different exchange-ID type than the existing Shanghai, Shenzhen and Beijing constants provide. The trader manager's lookup method has also renamed its "create" argument. I want this code to compile again and to keep doing exactly what it does today: build one market-data handler per exchange, rebuild the right one when its connection is reset, and skip the conditional-order limit query when no trader exists for the node.

Right now InitApi builds toraSHMdSpi, toraSZMdSpi and toraBJMdSpi by passing Common.Global.TSTPEXCH_SSE, TSTPEXCH_SZSE and TSTPEXCH_BJSE straight to the StockMdHandler constructor. The reconnect routine compares exchangeType against those same constants to pick which handler to release, recreate, give the subscription maps and log back in. The query path calls traderManager.GetStockTrader(curNode, isCreate: false). With the shared types updated, the constructor probably expects Common4.TTORATstpExchangeIDType, and exchangeType is probably that type too. The constants are still of their old type, and the named argument isCreate no longer matches the parameter, which is now called create.

The smallest fix is to cast each Global constant to Common4.TTORATstpExchangeIDType wherever it meets the new type, both at construction and in the three comparisons, and to pass create: false. I could change the type of the Global constants themselves. But they are probably used in many other places that still want the old type, so that would spread the change across the project. I could also convert exchangeType back to the old type before comparing. That would make construction and comparison use different types, and the code would be harder to follow. Casting at the point of use keeps both sites uniform. A sibling file in this same update makes reference clean-ups, for example shortening the SequenceManager qualification, but it also stops reusing a positive SeqId on Modify and draws a new id for every operation, so it is not only a move to the new types.

The main risk is the cast itself. It is only correct if the underlying values of the Global constants match the members of TTORATstpExchangeIDType for SSE, SZSE and BJSE. If they differ, a handler could be created with the wrong exchange, or a reconnect could match no branch and leave the stale handler in place. I still need to check both definitions. The reconnect branches still call DoRelease without a null check, so the handler must already exist. The order of SetSubMap before DoLogin stays the same.

A test should check that each handler created by InitApi carries the expected exchange ID. It should check that a reconnect for each exchange replaces only that exchange's handler. It should also check that GetStockTrader with create false returns null and skips the query when the node has no trader.